The per-type database files only land in their versioned folder on Windows, because the path is built with a hard-coded backslash. On other platforms the name is taken as one odd file name. The path should work on any platform, and the folder should exist before a database file is opened.

At present DbNameFormater joins "Db" plus the entity version with its dots stripped, then a literal backslash, then "_31Qd{0}.db". On Windows that gives a subfolder. Where the separator is '/', the backslash is just a character, so every type gets a flat file in the base directory whose name contains a backslash. Nothing in GetDbName creates the versioned folder either. When the version changes, the first open probably fails unless something else already made that folder; that needs a look.

I'll swap the literal for Path.DirectorySeparatorChar. I'm keeping the format string so callers still get one folder and the same file names. I won't split it into a Path.Combine of two parts, because DbNameFormater is public and other code may format it directly. Then GetDbName calls Directory.CreateDirectory on Path.GetDirectoryName of the combined path, which is harmless when the folder exists. The short-name collision across namespaces stays as it is. A test should check that GetDbName returns a path inside a folder that exists, under BaseDirectory, named for the version with its dots removed.